Many view and cell classes each carry the same hand-written factory body: load a prefab by name, instantiate it, fetch or add the component, and return it. This duplication invites drift and copy-paste mistakes. Every factory should behave identically through one shared loader.

In CreateAdFailView, the code asks TALVENO.YEObject for "TALVENOAdventureFailVIew" and returns null if nothing comes back. Otherwise it instantiates the object as a GameObject and returns the TALVENOAdventureFailVIew component, adding one if the prefab lacks it. That same block appears in many other factories, such as TALVENONoneView, SQYUIChoseHelper, AimInfoUI, QQDailyRewardCell and more, with only the type and name changing. I want one generic helper on TALVENO, YEComponent<T>(name), that does load, instantiate, get-or-add and return. A base-class method would not work, because these classes derive from different bases: MonoBehaviour, TALVENOScrollViewCell, MDBaseAlertView.

The helper has to keep the null return when the asset is missing, since callers probably rely on it. It must also keep adding the component when the prefab lacks it. One subtle point is that the "as GameObject" cast can yield null if the asset is not a GameObject, and the old code would then fail at GetComponent. I need to decide whether the helper returns null in that case. Tests should cover a missing asset returning null, a prefab that already has the component, and a prefab that lacks it.